Several methods and property getters across the IntraWeb C# sources declare a temporary result variable, assign it once and return it. This adds noise and makes simple factories and accessors harder to read. They should return their values directly, with behaviour unchanged.

In IWTemplateProcessorHTML, both overloads of __n44d8890f883820620ec58307 declare an object __result, assign a new TIWTemplateFiles to it (one passes ADefault, AIE, ANetscape6, ANetscape7 and AOpera, the other takes no arguments) and then return it. The variable has no other purpose. Nothing happens between the assignment and the return, so returning the constructor call directly is equivalent. The method name is unclear, so I leave it as it is. Both overloads stay virtual and keep the object return type, so any overrides still bind.

The same pattern shows up in IWCompFlash, IWCompProgressBar, IWCompDynamicChart, IWCompDynamicChartLegend and IWContainer32Layout, and I apply the same cleanup there. One case needs care. TIWCompProgressBar's RenderAsync returns __result, initialised to default(TIWXMLTag), so the literal to return is null, which keeps the null result. Tests should check that each factory still returns a fresh TIWTemplateFiles built from the arguments passed, and that RenderAsync still returns null.